On the investigation screen, adding a test panel whose items are all rejected, for example adding the same panel twice, leaves the billed, unbilled and scheme amounts at stale values while the grid rebinds. The amounts should reset consistently, and saving afterwards should keep the correct investigation rows.

The loop over the panel's items zeroes lblBilledAmt, lblUnbilledAmt and txtSchemeAmount, formatted with _decimalCount, only in the branch that accepts an item, the one that also sets hidDurationcheck and hidResultEntry to "0". The Else branch, which deals with hidValidationMessage, never touches the amounts. So when every item is rejected, as happens when the same panel is added again, grdItem is rebound from dtRes but the three amount fields keep whatever they showed before. Even in the normal case, the reset runs once per accepted item instead of once.

I could copy the three assignments into the Else branch, but that repeats the code and the reset would still depend on which path each item takes. Moving the reset to just after Next, before grdItem.DataSource is set, makes it run exactly once whether items are all accepted, all rejected or mixed. A test should open a visit, add a panel, add it again, post btSave, reopen the visit and check that grdItem still holds exactly the panel's two items. The save path probably also needs to treat a serial number of "0" as a new insert, as the domain change does.